Several Z80 instruction helpers use local variable names that misstate what the variables hold. The block transfer, block compare and repeated I/O helpers save DE or HL into a variable named `pc`. The RLD and RRD handlers call the byte they write back to (HL) `lowDigit`, although it is the whole new memory value. Anyone checking memory contention timing or nibble rotation against the Z80 documentation is misled by these names. Each name should say what its variable holds, and emulator behaviour, timing and flags must stay exactly the same.

In `Execute_LDIR_LDDR` a local named `pc` takes its value from `Registers.DE` before `Execute_LDI_LDD` runs. After the early-exit branch, `Registers.PC` is decremented by 2 and the saved value goes to `Clock.AddMemoryContention(..., 5, 1)`. `Execute_CPIR_CPDR` and `ExecuteRepeated` follow the same pattern but save `Registers.HL`. In `ExecuteRepeated` that saved value is used only for input instructions, and output uses `Registers.BC`. The code is correct: contention is charged against the DE or HL value from before the step. The name `pc` suggests the program counter, though, and the same method also touches `Registers.PC`. A reader could easily think contention is meant to be charged at PC, or "fix" the code toward that.

I'm renaming each local after the register it captures: `de` in the LDIR/LDDR helper and `hl` in the other two. This is better than reading the register directly at the contention call. The called instruction changes DE and HL, so the value has to be captured first. The snapshot is the point of the variable, and only its name is wrong.

In the RLD and RRD handlers, `lowDigit` holds a full byte. In RLD it is the old memory value shifted left by four OR'd with A's low nibble. In RRD it is the memory value shifted right by four OR'd with A shifted left. That byte then goes to `WriteByte(Registers.HL, ...)`. It is the new contents of (HL), not a digit, so `newValue` describes it correctly. I'm leaving the expressions, the `(byte)` casts, the contention call and the order of operations unchanged. A is still updated before the write, and the flags are still masked with `Flags.C` and then given Z.

No callers change, because only locals are renamed. I'll grep the file for any other stale `pc` or `lowDigit` locals. No new test is needed, but the existing tests for LDIR/LDDR, CPIR/CPDR, INIR/OTIR-style repeats and RLD/RRD should still pass with identical T-state counts and memory results. If coverage is thin, a test should pin three things: that repeated LDIR charges its extra 5 cycles of contention at the original DE, not the post-increment DE; that CPIR does the same for HL; and that RLD/RRD produce the expected A and (HL) bytes.